The stage progress bar's painting code keeps the spacing between segments in a local variable called `height`. That reads as though it were the segment height, even though the control's own `Height` is used for that in the same method. Rename it so the drawing logic is clear and readers don't mix the two up. Rendering must not change.

In OnPaint the local `height` is set to Height × 0.75. Its only uses are the gap between segments: it is subtracted once per gap when computing the segment `width`, and added to `width` to step each segment's x position. The real segment height passed to Rounded is the control property `Height`, and the corner radius is Height × 0.5. So one method has both `height` and `Height` meaning different things. The comment right below already calls the value a gap, which makes the mismatch obvious.

I'm renaming the local to `gap` and changing its two uses. I'm leaving the `Height` arguments to Rounded alone. Only the name changes; the arithmetic stays identical, so the worked example in the comment (width 418, height 8 giving gap 6 and segments of 100 at x = 0, 106, 212, 318) still holds. No other code needs to change. An existing test or visual check of segment positions should still pass without edits.